The MyPos and RalveRix card-payment forms appear to have an Alt+F12 shortcut intended for demo use. Outside the demo, pressing it must not approve a payment or record a sale. Nothing guards this today, so a regression could silently register unpaid documents.

The existing payment tests already have helpers. Prepara sets up an item and a method. Decidi scripts the terminal's answer. Smartphone drives the RalveRix side. Paga runs the payment and returns the dialog result. Ultimo("Documenti") reads the latest document. I want one theory that covers both terminal forms, frmKPayMyPos and frmKPayRalveRix. For each, it records the last document, makes the terminal refuse with Decidi(metodo, False), and presses Alt+F12 while the form is open. It then asserts two things: the result is not DialogResult.OK, and Ultimo("Documenti") is unchanged. Checking both matters, because a form could close without OK yet still have written a document.

To deliver the key, I call the protected Control.OnKeyDown through reflection with Keys.F12 Or Keys.Alt. This is more reliable than simulating real keystrokes in a headless run. For RalveRix, I also send "cancel" from the smartphone side so the form ends instead of waiting forever. Ripristina runs in Finally so a failure does not leave state behind for later tests.